The family-history relative editor still refers to the old CNI-prefixed library types: CNIListView, CNITextBox, CNIControl.ControlTag and CNIList's search helper. The shared library now exposes these under new names. The owning family-history form has already moved to NORMETOListView for its relative and condition lists. Until this editor follows, the two no longer agree on the list type that gets passed between them, and the project will not build. This editor needs to use the renamed library types with no change in behaviour, so the family-history feature compiles and works as it did before.

This user control sits inside recPage_FamilyHistory. When it is loaded, and the parent is that form, it gets the parent's relative and condition list views and passes them to setData. Both the local variables and setData's parameters are declared as CNIListView. The parent now declares its fields and its RelativeList and ConditionList properties as NORMETOListView, so those assignments and calls no longer type-check. Here that mismatch is what actually breaks the build. The remaining references are just part of the same library rename.

Every other use of the old names is mechanical. displayCodeEH reads the static CNITextBox.current_focus. It checks that the field is non-null and Focused, gets the code array, appends a language label when the name matches the race control's "mc_" id, and shows a context menu beneath the box. The ethnicity lookup calls CNIList.SearchList_GetFirstMatching against SelectableItem's sorted ethnicity list. correctControlsPostProc assigns a CNIControl.ControlTag with a human-readable label to each relationship, gender, twin, living and date-of-birth control. Each reference gets the library's new name: NORMETOTextBox, NORMETOControl.ControlTag and NORMETOListView. The generic search helper is the one that doesn't follow the pattern. It now sits on a type called ValneVo. That name is odd, and I'm taking it from the library as it stands rather than reading meaning into it. The parent form's menu handler has already switched to NORMETOTextBox.current_focus, and that fits this mapping.

I'm only renaming types here. The alternative would be to keep the old names alive through aliases, either using-aliases or shim subclasses in the library. That would let this file stay as it is, but it would leave two names for the same thing and hide where migration is still incomplete. It also wouldn't help with the list-view parameter. The parent passes NORMETOListView instances, so the parameter type has to be that type or a base of it. The cleanest fit is to match the parent's declared type exactly. Other files are being converted the same direct way, for example CNIStackTrace to NORMETOStackTrace and CNIAdmin to NORMETOAdmin.

There are a few points to keep intact. The comment about read-only mode 2 tolerating a null conditionList still holds, because the null initialisation and the parent check stay as they are. current_focus is static and can point at a control that has lost focus, so the Focused check has to stay right next to it. This matches the comment on the parent form. The labels passed to ControlTag are audit/display text, and none of them should change. SearchList_GetFirstMatching should keep the same generic argument and parameter order. That still needs checking against the renamed helper's signature, because a signature change there would fail the build rather than silently alter behaviour.

Beyond this file, I still need to look for any other callers of setData and any remaining CNI-prefixed references elsewhere in Insight3. The parent form now imports NORMETOControl through a using static directive. This file uses the qualified NORMETOControl.ControlTag, so it only needs whatever namespace import makes NORMETOControl resolvable. I'll confirm that when building.

This change leaves behaviour the same, so the main test is that the project compiles. After that, a short pass through the family-history screen is worth doing. Open the relative editor both editable and read-only and confirm the relative or patient is loaded from the selected row. Trigger the code display on the race field and check that the menu entries still carry the bracketed language text. Confirm an ethnicity code still resolves through the search helper. Check that the control tags still produce the same audit labels.